The player's update shows the tutorial message on every pass, whatever the game state, so the prompt appears when it shouldn't. It should appear only when the tutorial's start conditions hold. The file also no longer compiles now that GojiInput is a class rather than a namespace.

At the end of the per-frame block in Player, after the optional LerpTowardsColor, it calls GuiListener.Instance.ShowTutorialMessage() with no condition at all. GuiListener raises evnt_ShowTutorialMessage, so the prompt fires again and again regardless of whether a tutorial should be running. I gate that call on a predicate, TestForTutorialStartConditions, instead of having the GUI side filter. The player knows its own state, and GuiListener is a simple event relay. I still need to confirm that the predicate exists on Player or Boxer, or write it. A test should check that the message is raised only when the predicate is true, and not on every frame afterwards.

Separately, `using GojiInput;` no longer works, because GojiInput is a class now. Player only needs its nested InputMask, so I alias just that type. Opening all of GojiInput's members would also pull in things like its own Touch, which I suspect is why that file now writes UnityEngine.Touch in full. While I'm here I rename theMeshes to theMeshRenderers, since the array holds MeshRenderer components, not meshes.